In FirmwareUpdateProgressEventArgs, the field `_cmdEvtArgs` and the constructor parameter `cmdEventArgs` are named as if they held command event arguments. They actually hold an FwUpdateDialogProgressState. The names should match what they store so readers are not misled about the class's contents.

The class stores two things: a FirmwareUpdateUploadStatus in `_status` and an FwUpdateDialogProgressState in `_cmdEvtArgs`. The constructor parameter `cmdEventArgs` fills that field, and the public `dialogProgressState` property reads it back. The "cmd event args" naming is unclear in purpose and does not describe the stored type. Someone reading the constructor signature could think a command's EventArgs is expected. I'll rename the field to `_dialogProgressState` and the parameter to `dialogProgressState` so both line up with the property and the type.

This touches only private members and a parameter name, so the public property name `dialogProgressState` and its type stay as they are. I'm not renaming the property to PascalCase here, because callers use it by that name. One thing still needs a look: whether any caller passes the constructor argument by name (`cmdEventArgs:`), since C# named arguments would break after the rename. There is no behaviour change to test. A simple check that the property returns the value given to the constructor covers it.